Two problems with the lighting tab. First, dropping down the lighting preset list and closing it without choosing a different preset re-applies the current preset, which throws away manual lighting edits such as the indirect setting. Second, opening a lighting scheme that declares more channels than the section allows leaves an invalid channel count behind. Closing the list without a new pick should leave the lighting alone, and the channel count on open should be clamped to the allowed range.

Right now lightingPreset_DropDown only sets m_bDropped. lightingPreset_DropDownClosed clears that flag, refreshes, and then calls lightingPreset_SelectedIndexChanged for the preset list every time. So just opening and closing the list re-runs the preset and overwrites whatever the user adjusted. The fix is to record SelectedIndex when the list drops, in a new field, and to apply the preset on close only if the index has changed. The bgType branch is untouched. A test should open and close the list with no pick and check that Indirect is still 2. Picking index 3 should still apply that preset, giving Indirect 1 and the sun off.

For schemes, OpenLighting passes the path to Doc.OpenLightingScheme and then calls Reset. A file containing "Lighting.Channels=20" leaves Channels at 20. FillChannels also loops up to Channels and indexes ChannelNames, so it can run past the names that exist. I'll clamp on open with Module1.ChannelCount, which limits the value to no more than 8 and the number of named channels, but never below 1. I'll use the same function inside FillChannels. The test should check that Channels, the glow channel list and the Channels spinner all read 8.